The spreadable (popcorn) tile property still leans on pieces that are being retired. It reads tile prefab names and object pool limits from GameContext, it checks the animator state through an extension call, and its FulfillsRecipe takes an unused forGlobalEvent parameter. We want it moved onto the current app-wide constants and state-machine helper, and its FulfillsRecipe signature to match the other tile properties, so that the old entry points can go away without breaking the build.

Right now the spreadable property gets its prefab name from GameContext.Instance.TilePrefabs, indexed by TilePrimaryPropertyType.Spreadable. It passes GameContext.Instance.ObjectPoolLimits to PrefabLoader.DestroyObject when it tears down. Before firing the "popcorn_start" trigger it calls _animator.IsCurrentState, so the trigger is skipped if the animator is already in that state. The same prefab and pool-limit data is moving to AppConstants.Instance, and the morph property gets the identical swap. I'll point both uses at AppConstants and leave the lookup index and the destroy flow alone. For the animator I'll call StateMachineUtils.IsCurrentState(_animator, "popcorn_start") with the same state name, so a re-spawn still doesn't restart the start animation.

FulfillsRecipe drops the forGlobalEvent default parameter. The morph, orangutan and layered-breakable properties drop it too, which probably means the shared interface is changing. Every implementer has to change together or it won't compile. Callers that still pass a second argument need a look. The body is unchanged: it still matches RecipeTypeSpreader. Tests should confirm three things: the right prefab name still loads, objects still return to the pool under the same limits, and FulfillsRecipe(RecipeTypeSpreader) still returns what it did before.